The trend viewer no longer builds against the current shared Common code. In the time-interval logging list, several names it uses no longer resolve: the message box helper under its fully qualified Common path, the file-name node level, the grid's category column constant and the bare BIT data type. Neighbouring trend files break in the same way. I want the time-interval view to compile again against the names Common now provides, and to keep behaving as before. That covers the "not available in time-interval mode" messages, the per-file style dialog, and draw-height distribution for visible signals.

The time-interval part of the trend window has four handlers: saving a view setting, applying the view-setting list, automatic reflection, and initializing graph settings. Each one only shows a message that the feature is unavailable in this mode. They call MessageBoxEx through the fully qualified path GalleRex.Elvivia.SW1DNN_VIEWER.Common.MessageBoxEx, with Program.ThisApplication, a resource string and Common.Define.VIEWER_TITLE. The style handler does three things. It takes the file's GroupSetting from graphInfoMap. If the row is a file-name row, which it checks as NodeLevel.FileName, it steps down one row. It then reads a category from the grid cell at GridData.Category and passes it to TrendStyleForm. The draw-height code compares setting.Config.DataType with a bare DATA_TYPE.BIT. The visible-signal loop skips rows whose level is NodeLevel.FileName.

The cause is that the shared code has been reorganised, and these references now point at names that no longer exist. MessageBoxEx probably lives in Common.Forms now. A sibling trend file is gaining a using for that namespace, and another file drops its Common prefix when calling it. The data type is now reached as Define.DATA_TYPE. Another file in this window switches its local variable from DataType to Define.DATA_TYPE. The tree's node levels now call the file-name level Parent. The logging-list grid's columns are indexed by LoggingListColumnIndex, not GridData.

I'll fix each use at its call site with the name that is now in scope: a plain MessageBoxEx, Define.DATA_TYPE.BIT, NodeLevel.Parent, and LoggingListColumnIndex.IndexInShowSignals for the cell read. Another route would be to keep the old names alive through aliases or thin wrappers. That would leave two spellings for the same thing and hide the reorganisation, so I won't do it. I leave the title argument on its fully qualified Common.Define.VIEWER_TITLE, because that path still resolves.

The cell read needs the most care. What used to be the category column is now named IndexInShowSignals, so the int handed to TrendStyleForm is read from the signal's index column. I still need to check that TrendStyleForm's second parameter really expects that index, and that the cell holds something castable to int on every signal row. The step down from a Parent row to the first signal row below it stays as it is. In the draw-height code, a BIT signal must still get the digital draw height and every other visible signal the analog share. If the Define.DATA_TYPE comparison resolves to a different enum than Config.DataType, it would compile badly or quietly never match, so I'll confirm the types agree.

The same reorganisation touches other trend files, and those need fixing at the same time. One window file drops the MultiLanguage usings and changes its data-type variable. The auto-adjust prompt loses its Common prefix on MessageBoxEx. The view-setting definitions gain a using for Common so that Define resolves. The historical reader has to qualify its catch of DataEmptyException through SW1DNN_VIEWER.Common.Reader. The scroll-bar control moves into the Trend namespace. One file gains a using for Common.Xml. Small pieces the trend window relies on move into the Trend project: the cursor label formatting, the view-setting image kind, and the horizontal-grid and scaling handlers on AbsTrendWindow. I'll grep the Trend project for any other NodeLevel.FileName, GridData or bare DATA_TYPE uses before building.

The first check is that the project compiles. After that, a test should pin down a few behaviours. Each of the four time-interval handlers shows its own resource message under the viewer title. Opening the style dialog from a file-name row passes the value taken from the signal row directly below it. The visible-signal pass skips Parent rows. BIT signals receive the digital draw height, and analog signals receive the remaining share.